In the pract2 form, the Show button and the Close button do nothing when clicked. Clicking Show should open the pract2a window with the text typed into TextBox1 displayed in its label. Clicking Close should close the window. Without this, the exercise form cannot be used.

Today BtnShow_Click and BtnClose_Click in pract2 are empty handlers, so both buttons are wired up but have no effect. The fix is to make BtnShow_Click create a new pract2a, copy TextBox1.Text into its Label1, and show it modelessly with Show rather than ShowDialog. Showing it modelessly keeps the flow simple and keeps the new window reachable through Application.OpenForms. This depends on Label1 being accessible from pract2. I need to check its modifier in the pract2a designer code. BtnClose_Click just calls Close() on the form itself.

The tests should show pract2, set TextBox1, call PerformClick on BtnShow, and then assert two things: that a form named "pract2a" appears in Application.OpenForms, and that its Label1 carries the same text. I close both windows afterward so no forms leak between tests. A second test clicks BtnClose on a shown form and asserts IsDisposed, since closing a modeless form that has been shown disposes it.